Once a TrendDataLoaderService is disposed, it probably stays attached to the trend sources it was built with. The sources keep calling back into a dead service and keep it alive. Disposing the service should detach it from every source it subscribed to, and a test should pin that down.

The service takes a primary source, a collection of sources and a time range. After SetObserver and UpdateSubscription with Subscribe mode for a constant source id, the source's NewTrendDataHandler gets set. That is how the service hears about new data. As far as I can tell, Dispose does not clear that handler, so the source still points at the disposed service. I still need to check whether Dispose unhooks anything today. If it does not, I will make it remove the handler from each source in the collection it was given, not just the primary one, since subscriptions can span several sources.

The only file changing is this test file, so the test just pins down the behaviour. It uses the existing test Source with a one-hour range ending now, passes that same source as both the primary source and the only entry in the collection, and subscribes to "v1". It asserts the handler is non-null before Dispose and null after. The non-null check guards against a test that passes without anything ever being attached.